The XML doc comment on ShowVarList has two summary lines that run much longer than the lines around them, so the comment reads unevenly and overflows narrow editor views. The comment should wrap at the same width as the rest of the block, with its wording and the method itself left as they are.

The summary on ShowVarList explains how PRIVATO's variable list gets opened. It loads the EXT file named by @string@extfile and puts a new VAR file into slot model if that slot is empty. It then opens VAREntryList and, on OK with changes, stores the slot's name and saves the EXT file. The first lines of the comment wrap at a steady width. The last two run past it, and the final line is much longer than the rest. That is all that needs fixing. The text is accurate, so I only re-break it.

I am moving the breaks and keeping every word, including "(referenced once, as by the node that takes it)" and "(possibly new)". The wrapped text ends up on three lines in place of two. Breaks can fall inside those parentheses, because XML doc rendering joins the lines back together. The method signature and body stay the same. Nothing else refers to this comment's layout, so no other change is needed, and only a build check applies.